The interop wrapper methods keep the pointer returned by il2cpp_runtime_invoke in a local, for example in ManagerCloseUpCameraEvent's Reset, and never read it. That leaves compiler warnings about unused variables and clutter. These void wrappers should simply discard the result, with no change in behaviour.

Today Reset on ManagerCloseUpCameraEvent passes a null argument array to il2cpp_runtime_invoke together with its native method pointer and `this`. It stores the return value in intPtr2, then hands the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads intPtr2. For a void native method the return carries nothing useful, so the local only produces an unused-variable warning. The same pattern shows up in many wrappers: constructors, Reset, FillEvent, Serialize.

I'll call il2cpp_runtime_invoke as a plain statement and keep the arguments, the out exception and the RaiseExceptionIfNecessary check exactly as they are. I could assign to a discard instead, but a bare call reads cleaner and matches what I'm doing in the sibling files. Only wrappers for void methods qualify. Any wrapper that unboxes or wraps the returned pointer has to keep it, so I'll look at each site before touching it. No test beyond a build is needed, plus confirming that exceptions still propagate.